Talking to the challenge NPC has two problems. The three-laff reward adds to a maximum and current laff that the rest of the game does not appear to use, since the HQ turn-in works with "Maximum Laff2" and "Current Laff2". The reward therefore seems to raise nothing the player sees. Also, when a conversation closes back at dialogue level 5 or level 12, that level is not kept. A later visit can start from the wrong place instead of picking up where the toon left off. Both should behave consistently across visits and saves.

Today, when the dialogue reaches its reward step, this script reads "Maximum Laff", adds 3, and writes that sum to both "Maximum Laff" and "Current Laff". The HQ officer's turn-in in Mouvement_Toon writes "Maximum Laff2" and "Current Laff2", and the tests check those keys. The NPC reward probably lands on an unused pair, which is why the player's laff never moves. I'll switch the read and both writes to the "2" keys, so a maximum of 15 becomes 18 with current laff refilled to 18, matching the HQ reward. I'm not keeping any fallback to the old keys, because nothing else should be writing them. Whether anything still reads the old keys needs a look.

The two places that close the chat reset dialogue_nb to 5 and to 12 in memory only. Those are the "come back later" levels, and they only help if the next visit starts there. I'll write dialogue_nb to PlayerPrefs right after each reset. I still need to check that the script loads "dialogue_nb" when it starts. I also need to check that the objective check, which forces dialogue_nb to 7 when "PNJ Défi1 Progression" equals "PNJ Défi1 Objectif", still takes priority over a saved level.

The old comment on that objective check says that two unset keys (0 == 0) make a fresh save skip the intro. If First_login_pseudo starts progression at -1, a fresh save no longer matches and plays the intro. I'll rewrite the comment to say that. It still needs confirming that First_login_pseudo initialises this exact key and not only "Progression Défi1". A test should pin the laff going from 15 to 18 on the "2" keys. It should also check that dialogue_nb is 5 or 12 in PlayerPrefs after each chat closes, and that a fresh save reaches the intro rather than level 7.